When title and comment are both hidden, the page layout squeezes the title and comment text boxes down to a width of one pixel. Under Mono, caret scrolling in such a box can loop without end, so the layout pass can hang. The boxes should keep a usable size while they are hidden.

In the per-picture layout, tx, tw and th come from g.TextLeft, g.ComW and g.TitleH, scaled by kx and ky. tw is clamped with Math.Max(1, ...). When g.ComW is 0 there is no text column, so titles(i) and comments(i) get SetBounds with a width of 1. They are then hidden through the g.ComW > 0 term in Visible. A hidden box still holds its text, though. Mono's TextBox caret scrolling never settles in a box one pixel wide, and that is the hang.

Moving the boxes off-screen or into a parking spot would be extra layout with no benefit. The simplest fix is to call SetBounds only when g.ComW > 0, so the boxes keep their last bounds while hidden. Visible already hides them in that case, so stale bounds do no harm. As soon as a column comes back, the next layout pass sets fresh bounds. A test should lay out a page with both FlagTitle and FlagComment off, holding text, and check that layout finishes and that the boxes are hidden.